Tests that need to change the fake calendar the way Google Calendar's web page would, acting as the program's signed-in user, each hand-build an authorized HTTP request. The new export/import tests need this too. A single reusable way to send such a request from the test server fixture is wanted, so tests stay short and consistent.

Today one sync test deletes an event behind the program's back. It reads the stored token file under Helper.AppPath ("token", "Google.Apis.Auth.OAuth2.Responses.TokenResponse-work"), pulls the access_token out with a regex, builds an HttpRequestMessage with a Bearer header against server.uri, and asserts that the response succeeded. The coming export test, which checks that "latest" reads the period first, has to POST a new event the same way. Copying that block again would spread the token parsing around, so I am moving it into the Server fixture as a Send(method, path, json) method that returns IsSuccessStatusCode.

The JSON body is optional. When it is null the request has no content, so a delete stays a bare request. When it is given, it goes out as UTF-8 application/json. The token is read again on every call, probably because the program may refresh or write it after the fixture starts.

The delete test then calls server.Send and drops its own System.IO and token code. The server file needs using directives for System.Net.Http, System.Text and System.Text.RegularExpressions. The tests themselves check the outcome: the deleted event disappears, and the posted one shows up only when the latest box is checked.